When the EvbeNor service can't be reached, the OrdersClient calls SetOrders, SetGuest and SetBonusLimit, and AuthClient.Connect, don't return a usable answer with the failure reason. Callers get nothing or a null-based failure instead of an error they can show or log. Each of these calls should return a response with a single error message that explains the transport failure, including the target address.

Right now SetOrders, SetGuest and SetBonusLimit return RestClient.Execute(...).Data directly. Connect dereferences response.Data to set IsSuccess. If the connection fails, RestSharp gives a response with no deserialized body, so Data is null. The order methods then return null, and Connect probably throws on connectInfo.IsSuccess. SetOrders is worse: it calls Execute without the logger and logs "Групповая отправка прошла успешно" whether or not anything was sent. I want each method to fall back to its own response type when Data is null, with Errors holding response.ErrorException?.Message. That message should name the host and port. I prefer this over throwing or letting the outer catch blocks handle it, because callers already read Errors, and the validation paths ("Phone is null.", the max-sum check) already return errors that way. SetOrders should pass Logger to Execute and log success only when the response is successful and result.IsSuccess holds. An edge case is a null ErrorException, which would leave a null entry in Errors. It is probably rare for a failed transport, and I accept it for now.

The test should point both clients at 127.0.0.1:9. Nothing listens there, so the call fails. The test should check that each of the four calls returns exactly one error that contains "127.0.0.1:9". The existing validation and too-many-orders checks stay in place.